The two server block-combine handlers in Battle and the team ranking builder use placeholder local names: `list`, `linkedList` and `dictionary`. The names describe only the container type, never what the container holds. Reading these methods means tracing every use to learn which collection has the per-cell positions, which has the block records, and which has the team totals. Please give these locals names that say what they hold, so the methods read clearly for the next person. Behaviour, wire parsing and ranking results must not change at all.

There are two handlers that decode a server combine-block message. One reads coordinates as 16-bit values with `ReadInt16`. The other reads the same layout with single-byte coordinates. Each handler builds two collections and passes both to `ModelManager.CombineBlockByServer`. A `List<Vector2>` called `list` gets one entry for every cell covered by each n×n block. A `LinkedList<BlockUnitInfo>` called `linkedList` gets one entry per block, with the pivot moved to the centre of the square. Separately, `GetTeamBattleSortedRankList` sums `m_DictRankItem` into a `Dictionary<uint, Battle.RankItem>` called `dictionary`, keyed by team ID. It then sorts the values into a list.

The trouble is only in how the code reads. The names say "a list", "a linked list", "a dictionary", and the types already tell us that. In the block handlers, the two collections both describe the same blocks at different granularity, so it is easy to mix up which is which. I'll rename them to `blockPositions` and `blockInfos`, which match what `CombineBlockByServer` receives. In the ranking method I'll rename `dictionary` to `teamItems`, because each entry is a team's combined RankItem.

I'm keeping this a rename and nothing more. The two handlers differ only in coordinate width, and folding them into one shared helper is tempting. That is a structural change, though, and it belongs in a separate step. A reviewer should be able to confirm this one at a glance. I'm also leaving the final `list` in the ranking method alone. It is the sorted result, and it sits right next to its `Sort` and loop, so its name is already clear there. The same goes for `bytesStream`, `entityId`, `count`, and the loop counters, which already read fine.

To check equivalence, I need every reference renamed consistently. That covers the `Add` call in the nested j/k loop, the `AddLast` after the pivot adjustment, and the final `CombineBlockByServer` argument in both handlers. In the ranking method, it covers `ContainsKey`, `Add`, both indexer increments on `blockNum` and `teamMemberCount`, and the `Values` passed to the new list. The new names must not shadow any field or other local in those scopes. `blockUnitInfo` already exists as the per-iteration local, but `blockInfos` is different from it. Since these are locals, nothing outside the methods refers to them, so no other file needs to change.

The edge cases carry over unchanged. A count of zero still sends empty collections to `CombineBlockByServer`. A size of 1 still adds exactly one position and has zero pivot offset. The first member of a team still creates the aggregate with entity ID 0 and member count 1, and each later member adds blocks and increments the count. The exception handling is untouched.

If tests exist or get added, they should pin the behaviour the rename must preserve. For each handler, feed a known payload and check the result. For example, one block of size 3 at (2,2) should give nine positions, from (2,2) to (4,4), and one BlockUnitInfo centred at (3,3) with scale (3,3,1). For the ranking, set up a dictionary with two members on one team and one on another. Check the summed block counts, the member counts, and the sort order. The outputs must be identical before and after the rename.